Several core SDF nodes are never built by any component: TransformNode, RepeatNode, TwistNode, FieldFusionNode, OrbitWarpNode, and the PolyhedronDual and PolyhedronTruncation builders. Because of that, the existing component-level tests never exercise them. A sign error, a wrong scale factor or a broken plane construction in any of them could go unnoticed until someone wires one into a scene. I want the core tests to check each of these directly, with simple shapes, so that each node's distance field provably does what its name promises.

The core test class already checks things like the enum name lists for BooleanMode and ColorMode. The nodes that components use get covered indirectly. The ones no component reaches have nothing checking them. I don't want to build a fake component just to reach them. A direct test in this class is cheaper and points straight at the failing node. Each check should use a shape whose distance I can work out by hand, mostly a unit SphereNode and a thin BoxNode slab.

For TransformNode I compose a scale of 2 with a translation to x=3. Then the centre should read -2, because the scaled radius is 2 and the distance must be rescaled, not left in local units. The point at x=6 should read 1. For RepeatNode I use a 0.3 sphere with spacing 2 along x and a limit vector of (1, -1, -1). At x=2 a copy should sit there, giving -0.3. At x=4 the distance is 1.7, which probably means the count along x stops at one cell. That pins down the limit handling, not just the modulo. For TwistNode I twist the slab by a quarter turn. I then pick a point, (0, .9, 1), that lies outside the untwisted slab but inside the twisted one. Asserting both sides keeps the test from passing trivially.

FieldFusionNode with FusionMode.Minimum should equal 0.65 times the minimum of its two inputs, so I assert that exact factor. For OrbitWarpNode, a strength of 0 must leave the base field unchanged. A strength of 0.3 must change it, which guards against the warp silently doing nothing.

The polyhedron builders take a PlaneHullNode, so I build a cube from six axis planes at offset -1. PolyhedronDual.FromHull with size 1 should give an octahedron with zero distance at (√3, 0, 0) and a positive distance at the cube's edge midpoint (1, 1, 0). PolyhedronTruncation.FromHull at 1/3 should cut the corners. The point (.95, .95, .95) is inside the cube but outside the truncated solid, while the face centre at UnitX stays on the surface. I use a tolerance of 3 decimals for the polyhedron checks, since they involve normalisation and square roots, and 4–5 for the other equality checks.